The ranking tests' helper that creates a convocation and has goalkeepers accept it no longer works now that convocation creation expects a payment method and a payment before the convocation can be accepted. Tests should again produce an accepted convocation.

The helper in RankingTests posts to /api/convocation/create with the local, field type, start time, duration and goalkeeper ids. It then reads the Id from the response and has each keeper call /api/convocation/accept, calling EnsureSuccessStatusCode on each. Convocation creation now probably requires a payment method, and acceptance probably needs the convocation to be paid first. So the helper either fails at creation or fails when the keepers accept. I'll send PaymentMethod = "Pix" in the create body. I'd rather not loosen the production rules just for tests.

To get the paid state, I'll have the contractor call the /dev/pay endpoint with the new id before any keeper accepts. That mirrors the real flow, and I assume the dev endpoint is only available in the test environment. I need to confirm that "Pix" is a value the API accepts. Pay must succeed before acceptance, so I'll call EnsureSuccessStatusCode on it too, which makes the test fail at the payment step rather than with a confusing accept error.